GetRebarOrientation returns None for bars that are really horizontal or vertical whenever their end coordinates differ only by floating-point rounding, for example 0.1 + 0.2 against 0.3. Such bars should be classified as Horizontal or Vertical so that they can be grouped and handled correctly.

Today GetRebarOrientation takes a direction d and compares its components to zero with exact equality. A bar is Horizontal only if d.Z == 0 and Vertical only if d.X == 0 and d.Y == 0. Its own doc comment says an almost level bar at Z = 1e-12 stays None. Real model coordinates come out of arithmetic, so a Z offset like (0.1 + 0.2) − 0.3 is a tiny nonzero value, and a level bar falls through to None.

The fix I want is to compare each component with the tolerance-aware IsZero from DoubleUtilities instead of ==. That includes the all-zero degenerate check, so the existing rules stay the same and only the tolerance changes. Sloped bars should still return None. The doc comment needs rewriting to match. The test builds a bar along X whose Z ends differ only by 0.1 + 0.2 versus 0.3, and a bar along Z whose X ends differ the same way. It should assert Horizontal for the first and Vertical for the second.